In the progress-reporting callback of the setup step, a local variable is named `short_`. The name looks like a keyword workaround and says nothing about what it holds, which is the current item being processed. It should get a clear name so the log-line logic reads plainly, with behavior left exactly as it is.

Inside the paint callback, `cur` is copied into a local named `short_`. That local is then used in a nested conditional. If the text contains "soundtrack", the log line is "музыка · " plus the file name. If it contains "cache", the line reports "снимки карты" with `d` out of `list.Count`. Otherwise the raw string is logged. The trailing underscore is unclear, since `short` is a C# keyword and the value is not shortened at all. I'm renaming it to `name`, which fits how it is used: it is passed to `Path.GetFileName` and otherwise logged as-is.

I keep the copy of `cur` into a local rather than reading `cur` directly at each use. `cur` is probably updated from worker threads, so one snapshot keeps the checks and the logged text consistent. No other line refers to `short_`, so the rename stays local. Output does not change, so the only thing to confirm is that it still compiles and logs the same strings.